The trace DSP error readout among the DSP error properties does not come from the instrument's status data like a live reading should. It should report the trace block's last error code as the instrument's current status gives it. When the instrument is disconnected, or the status cannot be read, it should quietly report a zero code rather than fail. The other subsystems' DSP error properties should keep their current behaviour and types. Their Lexicon type references also need to resolve without ambiguity, so the status and diagnostics view builds and shows a trustworthy trace error.

Right now this block of properties exposes one DSP execution error per subsystem, each typed by an enum from the Lexicon tree. AutoFocus, FastStage, SlowStage, Loader, Cassette, Door, the two lasers and the DAQ each forward to their object on `Instrument`. `TraceDSPError` does the same through `Instrument.DSPTrace.DSPExecError`. Every type is written as `Lexicon.Motor...`, `Lexicon.DSP.Trace...` and so on. That relies on the bare name `Lexicon` resolving to `Agilent.MicroArrayScanner.UtilLib.Lexicon` from inside `Agilent.MicroArrayScanner.SystemLib`.

The trace case is the one I want to change. The trace error is a value the controller keeps in its status block, at the `Lex.DSP.Trace.DSPExecErrors.LastErrorCode` entry. So I want to read it from there rather than through the `DSPTrace` object, whose `DSPExecError` is probably not the right or reliable source. I will still check how other code uses it. This class already works with raw status entries elsewhere; the display conversion above subtracts `DisplayOffset` and multiplies by `DisplayScale`. Reading an int by byte code fits the way this class already handles status.

I am adding a small private helper. It creates a fresh `Status`, asks `HWStatus.Instance.GetStatus` to fill it, and returns `GetIntValue(byteCode)`. If `Instrument.IsConnected` is false, or `GetStatus` returns false, it returns 0 without throwing. The getter is display-facing and may be polled, so a disconnected instrument should not turn into an exception inside a property. `TraceDSPError` then casts the helper's int result to `Lex.DSP.Trace.DSPExecErrorCodes`. I am not changing the other nine properties. Their subsystem objects already expose a typed error, and switching them is outside this need.

For the type names I am adding a `Lex` alias for the Lexicon namespace next to the existing `StateInfo`, `AppCfgLex` and `Monitor` aliases. I am moving all ten properties to it. A bare `Lexicon.` inside SystemLib is fragile, and it is probably ambiguous or mis-resolving now because related files are switching to explicit aliases for Lexicon sub-namespaces. An alias is explicit, and it matches the style already used at the top of the file. Fully qualifying each type would also work, but it would make these one-line properties very long.

Edge cases. A 0 from the helper can mean "no error", "disconnected" or "status read failed", and callers cannot tell these apart. That is acceptable for a readout, but I need to confirm that 0 is the no-error member of `DSPExecErrorCodes`, or at least a sensible default. An unknown code from the firmware casts to an enum value with no name; anything that formats it should tolerate that. Each access allocates a `Status`, and each access while connected asks `HWStatus` for a snapshot. If `GetStatus` is expensive, frequent polling could matter, so that needs a look.

Tests should cover three cases. With the instrument disconnected, `TraceDSPError` returns the zero value. With `GetStatus` reporting failure, it also returns zero. With a status whose `LastErrorCode` entry holds a known code, it returns the matching enum member. A compile-level check that the other nine properties keep their types under the `Lex` alias is worth having too. I also still need to find any remaining callers that depend on `Instrument.DSPTrace.DSPExecError`.